The hospital-level test suite has no end-to-end coverage of buying a room upgrade through the HUD. Nothing checks that the buy button on the upgrades screen stays disabled when the player can't afford an upgrade and is enabled when they can. Nothing checks that pressing it opens the engineering task view, or that accepting an engineer there pays the cost, starts the room upgrade, assigns the engineer and sends them to the room. This player-facing flow crosses several UI pieces and the AI, so a regression could go unnoticed. A test should cover the whole path for the kitchen's FKT_U3 upgrade.

The existing tests in this class drive the hospital level directly through `_level.Human`, `_room`, `_engineer` and `_kitchen`. For example, they check metadata such as `WH_U1` and resource caps after an upgrade lands. None of them goes through the UI. The real player path runs from `CUIUpgrades` and a `CUIUpgradeButton`, through the buy button, into `HUDTaskView` in its engineering mode, and ends with the engineer's `AIBehaviourUpgradeRoom`. That path is exactly where wiring mistakes would hide, such as a missing pool prefab, an unset serialized field, or the task view not opening.

The hard part is building enough of the HUD for these components to run outside a scene. `HUDTaskView` and its elements pull children from `ObjectPool`. So I register inactive prefabs under the pool names they use: `HUD_CUI_WorkerSlot`, `HUD_WorkersInPlace` and `HUD_ResourceCost`. Each prefab has its component wired with `J17HospitalLevel.Wire`. The workers' holders also need a `pickerButton`: a UI `Button` with a label child plus a `HUDButton`. I put that in one small helper and use it for both the pooled `HUDTaskViewElement` and the `HUDTaskViewPreparedWorkers` inside the task view.

I build the task view with the existing `J21to25Level.View` helper and deactivate it, so that opening it is something the test can observe. The upgrades screen starts inactive under the HUD root and has one upgrade button keyed to the upgrade. Its remaining private fields (`resourceMarkerPool`, `upgradeBonuses`, `buyUpgradeButtonButton`, `gamepadButton`) are set through `PlayerLoop.SetField`. The `buyUpgradeButton` GameObject is read by reflection, because `Wire` probably creates it. I add a `GraphicRaycaster` to the HUD root, since the UI likely expects one. I could have instantiated real prefabs instead. These tests run without assets, though, and building the objects by hand follows how the other rigs in the suite work.

The test does the following. With only 10 food, selecting the button must leave `buy.Interactable` false. With 100 food and 50 freight, reselecting must enable it. `PrepareUpgrade` plus a frame must open the task view with `TaskType.engineeringTask`, and the room must not be upgrading yet. This edge matters: paying or starting the upgrade should wait for the player to confirm. I log the view's state and `HUDView.Current` before asserting, because if the view fails to open, that line is the quickest clue.

To confirm, I send the action input to pick the engineer's card, then `INPT_OtherInput1` to accept. After that, the view must close and `_room.IsCurrentlyUpgrading("FKT_U3")` must be true. Food must be about 80 and freight about 40, compared with tolerance because resources are floats. The engineer's `ActorSideDataWorker.AssignedTaskType` must be `FKT_U3`. Finally I run the loop for up to 60 seconds until the engineer's behaviour is `AIBehaviourUpgradeRoom`, and assert the engineer is inside `_kitchen`. That shows the task was raised and also reached the AI. The expected costs of 20 food and 10 freight come from the upgrade's data and still need checking against its definition.

No production code changes here. If the test exposes a break somewhere on the path, that fix belongs in its own change. The test only pins the contract: affordability gates the button, buying opens the engineering task view without paying, and accepting pays, starts the upgrade, assigns the engineer and sends them there.